Several methods across the WPF layer put a computed value into a local variable and then return that variable on the next line. The temporaries add nothing and trigger "unnecessary assignment / return directly" analyzer suggestions. We want these methods to return the expression directly, with behaviour unchanged.

In the document control, the method that un-rotates a point stores the result of GetRotatedPoint in newPoint and returns it. The method that maps a screen location stores a new PageCoordinate built from PointToPdf's page and location in pageCoordinate and returns it. Neither local is reused, logged or inspected. The same pattern shows up elsewhere: IsActiveWindowForegroundWindow, IsNumeric, and the progress bar rectangle lookups. The fix is to return each expression inline. I am keeping the surrounding comments, because they explain the rotation math and the dispatcher marshalling, and that context is still useful.

This is purely a style cleanup. Evaluation order and the exceptions thrown stay the same. The try/catch blocks in the other files still wrap the same calls, so errors are still caught and logged as before. No public signatures change. Any tests for point rotation and coordinate mapping should pass untouched. If any tests exist, they only need to confirm that the results are the same as before.